The preset converter carries casts that do nothing: a nullable-int cast in the rotation conversion, a float cast on the zero that initializes the vignetting intensity, and a float cast on the -1 crop-ratio sentinel. They make the code noisier and suggest conversions that never matter. Remove them, with no change in conversion results.

The rotation conversion uses a conditional whose true branch casts `dict[CheckDictionaryOutOfBoundsIntKey("Rotation", dict, inValue)]` to `int?`, and whose false branch calls `FindKeyByIntValue`. The vignetting code sets `intensity` to `(float)0`, and the crop check compares `ratio` with `(float)(-1)`. The last two are plainly redundant. The integer literal converts to float implicitly. The value -1 is exact in float, so `ratio == -1` is the same comparison as before, and the sentinel written by `CropRatioFixedV5toV6Conversion` still matches.

The rotation cast needs more care. Without it, the conditional must still compile and yield the same value. That works if the dictionary's value type and the return type of `FindKeyByIntValue` already share a type, or if the method's declared return type gives the conditional a target type. I still need to check `dict`'s value type, `FindKeyByIntValue`'s return type and the language version before relying on it. Behavior must not change: an out-of-range value is clamped going v5 to v6, and the reverse direction still returns null for values outside 0..3. A test should pin both directions of the rotation conversion, including an out-of-range input each way, plus the crop ratio -1 case.